The test board that simulates the device on the PC link builds its own encrypted frames and its own replies to the "R" (read records) command, so it carries a private copy of the framing logic: header, command byte, body, CRC, encryption. Any change to the frame format has to be made twice and the simulator can silently drift from what the real code produces. The test board should produce its frames and read replies through the same shared logic as the rest of the project, byte for byte as today.

Today `Seal` in `TestBoard` lays out the frame by hand. When `ofs` is 3 it writes a long header (E9 9E plus a two-byte length); otherwise it writes a short header starting with 16 and 0. Then it writes `Code`, the command character and the body, computes the CRC with `clsCripto.CalcCRC` and stores its four bytes in reverse order, and finally enciphers the frame with `KeyPc`, `KeyBd` and `Ident`. The "R" branch walks 8-byte items starting at `7 + ofs` until a zero byte. For each item it looks up the 4-character tag with `Record`, treating Nothing as empty. It copies the first 6 bytes of the item, appends a little-endian 16-bit length and the data, and ends the body with a 0.

Both pieces are generic frame handling that other code needs too. So instead of keeping a second copy, I want `Seal` to delegate to a shared sealing routine, passing the board's code, keys and ident, plus an extra argument I set to 0 here whose role I still need to check against the shared signature. The read-body loop goes into a shared helper that takes a callback per tag. The callback carries an index and a by-reference count I don't use here, so the test board just returns `Record(tag)`.

Behaviour must not change. The shared code has to keep the nil-record-as-empty rule, the 0 terminator, the byte order of the length and of the CRC, and both header forms. A test should build frames with `ofs` 0 and 3, and an "R" reply mixing known and unknown tags, and compare them byte for byte with what the old inline code produced. I also need to look at any other callers of the shared routines to confirm they agree on these details.